The tank controller script still depends on the Boo runtime library just to join strings. It does this for the damage debug print, the kill and suicide announcements, and the "entered game" message sent over the network. Other scripts in the project are being moved off the Boo and UnityScript runtime helpers as well. We want this script to build and run with no reference to Boo.Lang.Runtime. The printed text and the RPC arguments must stay exactly as they are today, so the kill feed and join notices look the same to every player.

Right now tank_con imports Boo.Lang.Runtime and builds every message through nested RuntimeServices.op_Addition calls. There are four of them. One is in the damage handler's print of "get damage " plus damage_in plus the enemy name. One is in the death path when enemy_name differs from player_name, which sends the "KILLED ... WITH" message. One is the "KILLED HIMSELF!" branch. The last is the isMine block that sends " ENTERED GAME!" with the value 9. Each of these only concatenates strings, plus damage_in in the first one. C#'s + operator does the same job once any operand is a string, so the dynamic runtime call adds nothing.

I'll swap each op_Addition chain for plain + and keep the literals, including their double spaces, character for character. Then I'll drop the using line. I'm not adding a helper or a string.Format wrapper, because a direct + keeps the text closest to what it is now. The RPC calls keep their order and extra arguments: "update_info", RPCMode.All, the message, then enemy_paid_weapon_type or 9. One edge case is a null enemy_name or player_name. C# + turns null into an empty string, so the message still gets built. Whether op_Addition did the same with null is worth a quick check. Another is damage_in, which becomes a string through its own ToString. That should match for numbers, though the formatting of a float value is probably worth a glance.

The same cleanup is happening elsewhere. main_ui's op_Member membership test becomes Array.IndexOf, and help's Extensions.get_length becomes .Length. Other scripts probably still need a search for leftover Boo or UnityScript references before the assembly reference can go. A test should confirm that the project compiles without those libraries, and that a kill, a suicide and a join each produce the same update_info text and type value as before.